When downloading an update fails partway, the download routine swallows the error and leaves a partial or empty file at the target location. Failed downloads should leave no file behind, should report the failure to the caller, and should not leave the web response open.

Right now the download method opens a FileStream with FileMode.Create at Location, then fetches URL through WebRequest and copies the response stream into the file. If anything throws, the catch closes FS and silently returns. The caller cannot tell that the download failed, and the truncated file stays in place. The WebResponse is also never closed, not even on success; only the input stream is. The update check test expects a failed check to say "The update check failed" and to leave no Time_Calculator_update.zip in the temp path, even when version.txt offers a newer version.

So I'll move the webResponse declaration out of the try block. That lets the catch close it when it is non-null, and the success path closes it too. In the catch, after closing both streams, I'll delete Location and rethrow with a bare throw so the stack trace is kept. File.Delete doesn't throw when the file is missing, which matters if FileStream creation itself failed. Its callers probably need a look to confirm they catch the exception and show the failure message.